The connector's data-writing code is hard to read and review. Calls on the provider context, schema manager and log-level constants have short, opaque names, so the temporary-table insert path, the update and delete paths and the backup step do not say what they do. A reader cannot tell which call takes the connection lock, which brackets the writing of rows to a table, which builds SQL text, or which log level a message uses. These members should carry descriptive names across the connector. Behaviour, log output and locking must stay exactly as they are.

Right now the temporary-table insert path reads like a puzzle. It locks on `Context.U()`, brackets the row writing with `Context.te(...)` and `Context.ty(...)`, turns a statement into SQL with `Context.tD(...)`, creates the staging table with `SchemaManager.p(...)`, adds columns with `SchemaManager.M(...)`, and logs at `ProviderContext.o` or `ProviderContext.aqx`. The comments around these calls explain what each one does: the lock serialises all table work on the connection, and the second call in the finally is paired with the first even when inserting rows throws. So the meaning is known, but it lives in comments and not in the names. The update path and the delete path use the same members, and the backup step calls `Context.bb(...)`.

I want the names to carry that meaning. `U` becomes `SyncRoot`, `te` and `ty` become `BeginTable` and `EndTable`, and `tD` becomes `ToSql`. `SchemaManager.p` becomes `CreateTable`, `SchemaManager.M` becomes `AddMissingColumns`, and `bb` becomes `CreateTableLike`. For the log constants, `o` becomes `LogProgress`, since it marks the normal step-by-step messages such as "Begin to transfer rows" and "Truncate table". `aqx` becomes `LogWarning`, since it marks the drop failures that are only logged and not rethrown. I am scoping this to members whose role the surrounding code makes clear. `TableCommands.V`, `TableCommands.B`, `TableCommands.M`, `request.a`, `request.S`, `obj.b` and the private helpers `E` and `Y` stay as they are for now. I can't name those with confidence from their use alone.

I could add the descriptive names as forwarding members next to the old ones and migrate callers gradually. That leaves two names for each operation, and readers would still meet the opaque one. A straight rename keeps one name per member, and the compiler will find every caller I miss. So I'll rename at the declarations and update every call site. That covers this file, the update and delete operations and the backup code, and probably other connector files too. I still need to search the whole project, including any reflection or string-based lookups, which the compiler won't catch.

The edge cases are all about keeping behaviour the same. The lock must still be taken on the same object, so `SyncRoot()` has to return exactly what `U()` returns today. Otherwise the staging, moving and dropping steps could interleave with the update and delete writers. The `BeginTable`/`EndTable` pairing must keep its try/finally shape. The renamed log constants must keep their current values, so the logger filters messages exactly as before. One backup message passes a literal `2` as its level instead of a named constant. I'll leave that call alone rather than guess which constant it matches, though it deserves a look. The comments that point at specific line numbers name lines 42 and 39, but the bracketing calls sit on lines 49 and 52, so they do not line up today; a rename adds no lines, but I'll check them.

Nothing outside the renamed members should change: SQL text, message strings, the table-name prefixes and the exception flow in the insert, update and delete paths stay the same. If these members are visible outside the assembly, anything that depends on them breaks at compile time. I need to confirm whether that applies before treating this as internal.

For tests, the goal is to pin down behaviour that must not move. A temporary-table insert should still log the same messages at the same levels, in the same order. It should still create, fill, move and drop the staging table. It should still only log a failed drop and not throw. Update and delete should still run under the connection lock with each table bracketed. A check that `SyncRoot()` returns the same instance on repeated calls guards the locking, and a clean build shows no caller still uses an old name.